When an asset bundle download to file fails or is abandoned, the handler keeps its file open. The open file can block later reads, writes or retries of that bundle on storage. Only a completed download closes it today. The file should be released however the download ends.

The handler opens its FileStream when it is constructed and closes it only in CompleteContent, through CloseAndDisposeFileStream. CompleteContent is probably reached only when the content arrives in full. If the request errors, is aborted, or the owner simply disposes the UnityWebRequest and its handler, nothing closes the stream. The handle leaks until finalization, and the partially written file stays locked. I want Dispose to be the backstop: override it, call CloseAndDisposeFileStream, then base.Dispose(). That covers every exit without touching the error paths of the download code elsewhere.

CloseAndDisposeFileStream probably has to be safe to call twice, since a successful download hits CompleteContent and then Dispose. It needs a look to confirm it nulls the field or guards against a closed stream. I also update the field's doc comment. A test should drive a streamed download, dispose the handler, and check that the target file can then be opened or deleted.